The Stage2 content definitions for Level 2, Etappe 2 no longer line up with the widget factory's parameter names. They pass images, help-button texts and step flags under names the factory does not use, such as imageResourceUrl, buttonText, overlayInfoText, isSelectable, isSelected and orderPosition. The other level and stage definitions are being brought onto the factory's vocabulary at the same time, and this file has to follow so the project builds again.

The steps must load exactly as before. That means the same images on the same screens, the same help-dialog texts, and the same continue behaviour on steps 239 and 244.

Stage2 builds its screens through `_widgetFactory.CreateWidgetModel` and `_widgetFactory.CreateStepModel`. Most of the arguments are positional. The optional ones are passed by name. The image widgets use `imageResourceUrl:` for their png. The step-6 help `ImageButton` uses `imageResourceUrl:`, `buttonText:` and `overlayInfoText:`. Steps 239 and 244 are created with `isSelectable:true, isSelected:false, orderPosition:0`. The other stage files are moving to the factory's names, so these named arguments are probably the ones that no longer compile. Examples of the factory's names are `parentId`, `rawText`, `hasContinueCheck`, `canContinueIfValuesMissing`, `allowedFailedChecks`, `text1`, `stageID` and `levelID`.

The step flags need the most care. In the other stage files the fifth to seventh step arguments are now `hasContinueCheck`, `canContinueIfValuesMissing` and `allowedFailedChecks`. I map this file's old names onto them by position: isSelectable becomes hasContinueCheck, isSelected becomes canContinueIfValuesMissing, and orderPosition becomes allowedFailedChecks. The values stay true, false and 0, in that order. A named argument binds by name and not by position, so a rename can quietly move a value into the wrong parameter. I will check the factory's real parameter order before trusting this mapping.

For the images I use `imageOrIconSource1`. For the help button, the button text key goes to `popupTitle` and the overlay text key goes to `popupMessage`. The action stays `ShowScrollableOkDialog`, and so does the comment's point that the dialog shows the overlay text. I will still read how the factory fills `popupTitle` and `popupMessage` on an ImageButton. I want to be sure the overlay text really ends up in the dialog body and that the button label is not lost.

I could add overloads or keep the old parameter names as aliases in the factory. That would leave this file untouched. But the other stage files are already being moved onto one vocabulary, and two spellings for the same value would bring back the confusion this work removes. So I rename at the call sites instead. The literal values, GUIDs, order slots 6, 7 and 8, text keys and file names stay byte-for-byte the same. The existing comments about the three images sharing slot 8 and about the image-only step still describe the code correctly.

There are a few edge cases. The step-2 ContentImage passes no text key, and it relies on the named argument to skip the optional parameters in between. With `imageOrIconSource1:` it still skips them. The three ContentImageWithLabel widgets pass a text key positionally and then the image by name, and that pattern stays the same. I also drop the `De.ZalriTix.Jalbevik.Core.Base.Model.NormalModels` using. Nothing here needs it once the calls go through the factory, but I will confirm the file still compiles without it. Other steps in Stage2 that do not appear in these hunks may pass other renamed arguments. I will search the whole file for any leftover old names.

To test this, I would load Stage2's lists and check the results. The image widgets should carry Etappe2_1_25_1.png to _3.png, Info_Entspannung.png, a238_Stressabbau.png, Info_Entspannung2.png and questionmark.png in the field the renderer reads. The help button should show "Level2Etappe2Step6ButtonText" as its title and "Level2Etappe2Step6OverlayText" as its message. Steps 239 and 244 should report a continue check that is on, no continuing when values are missing, and zero allowed failed checks. Those assertions would catch a value that slipped into the wrong parameter during the rename.